The local variable that holds the result of the session-start call is misspelled as `sessionRespose`. The typo makes the method harder to read and to search for, since every other response variable around it is spelled correctly. The name should be fixed to `sessionResponse` everywhere it is used, and behaviour must not change.

In this method the encrypted request is sent through `BlindClient.SessionStartAsync` and the result goes into a local named `sessionRespose`. That local is then used to check `IsSuccess()`. On failure its `Message` is passed to `UI.ShowError` and to `ErrorResponse<QrCommandResponse>`. On success its `Data.SessionId` is assigned to `SessionId`. The misspelling has no effect at runtime. It is only a readability problem, and it stands out next to the correctly spelled `pollResponse` that follows.

Because the variable is local to one method, renaming it touches nothing outside that method. No other file is affected and no public surface changes. I rename every use together: the declaration, the success check, both `Message` uses, and the `SessionId` assignment. A single missed occurrence would fail to compile rather than silently change behaviour, so a successful build confirms the rename is complete. No new test is needed. The existing success and error paths of session start should behave exactly as before, including setting `ObvinoCommandStatus` to `ServerSessionStarted` or `Error`.